The radiator update in the heating calculation must reliably find the room or space that each room element and each mechanical-equipment radiator sits in, and compare their numbers. That way a radiator inside a space with a design heating load gets sized against that space's load.

In this heating command, each room element is wrapped in an ElementInfoCS, and the whole wrapper goes to ElementInfoCS.GetSpatialElement. The same happens inside the query over OST_MechanicalEquipment instances. The result gives the Number used to pair radiators with rooms. The spatial lookup is probably meant to work on the underlying Revit element, and passing the wrapper ties these call sites to the wrong overload or signature. I still need to check how GetSpatialElement is declared now. The fix that touches the least is to pass _elementInfoCS.Element and elementInfoElValue.Element at both call sites and keep the surrounding logic, including the null check on spatialElement. I could instead add a wrapper overload, but that would duplicate the helper.

A test should model a room and a space that share number 1, where the space carries a heating load. It should place a radiator whose current type is too small, with larger sibling types in the same family. It should run CommandUpdateRadiators on that model and pin the radiator being matched to the space and resized. One edge to keep in mind is equipment outside any space: its spatial number must stay null rather than throw.